The message type enum covers only six severities: Hidden, Info, Message, Warning, Alarm and Fatal. Callers need to report more kinds of messages, such as errors, successes, debug output, highlights, exceptions, UI rejections, decisions, and messages that come from the application, the UI or an error path. Each new kind needs its own short label in log output.

Today eType defines six members, numbered from Hidden = 0. MessageType(int) indexes a fixed six-element label array in the same order, so any value outside 0..5 throws IndexOutOfRangeException. The summary comment already says that every new enum member needs a matching label, so adding kinds means extending the enum and the array together, in the same order. I append the new members after Fatal and do not insert them between existing ones. That keeps the existing numeric values stable for Hidden through Fatal, which matters if those ints are stored, compared or passed as the style value through OnUiMessageDelegate. I keep the array lookup and its throwing behaviour and only widen the documented range to 0..15. I also update the inline order comment so it stays in sync.

For the labels, I follow the existing pattern, where asterisks mark severity. Error and MsgErr get one asterisk and Exception gets two, like Fatal. A test should check that every eType value maps to a label without throwing, that the array length matches the enum count, and that index 16 still throws. Switches over eType elsewhere in the project probably need a look to handle the new members.